On the doctoral supervisor declaration page, the page's mode is held in a static field, so it is shared by every user and request on the server. One person's action can change what another person's page does. Separately, saving throws an error when no applied discipline/specialty is selected. Each page must keep its own state, and saving must work without a selection.

Right now `status` is a `private static string` in the page class. In ASP.NET a static field lives for the whole AppDomain. That means every concurrent user of this page reads and writes the same value. Whatever mode one request sets, such as adding or editing, leaks into the postbacks of other users. I want this state scoped to the individual page instance across postbacks, so I'll turn `status` into a private property backed by `ViewState["status"]`. Session would also work, but it would still be shared between two tabs of the same user, and ViewState matches the per-page lifetime. The getter returns null when nothing has been stored yet. Anything that compares `status` should probably be checked to confirm it handles null the way it handled the old unset static.

In the save path, `drpsqxkzy.SelectedItem.Text` throws when the dropdown has no items, because a `DropDownList` with items always has a selected item. This probably happens after the cascading discipline lists are repopulated. I'll fall back to an empty string for `sqxkzymc` when `SelectedItem` is null. A test should check that two sessions no longer see each other's `status`, and that saving with an empty `drpsqxkzy` succeeds and stores an empty name.